The test harness's Site.Url can be overridden through a SITE_URL environment variable. That lets tests quietly point at some other server instead of the one start.sh launches. The tests should always target start.sh's fixed local address so runs are predictable and don't depend on the environment.

Today Site.Url is a Shared ReadOnly field. It reads SITE_URL from the environment and falls back to "http://127.0.0.1:8088/". The doc comment says the same: the started site is SITE_URL, else start.sh's address. The database connection string comes from a different place, the CAS entry in src/Web.config. So a stray SITE_URL could send HTTP requests to one site while the queries go to the local database. Dropping the override and making Url a Const with the fixed address keeps the two in step. It also matches how Page is already declared. I'll trim the summary to say it is simply start.sh's site.

Because it is still read as Site.Url, any caller that reads it still compiles. Something else may still set or document SITE_URL, such as scripts, CI config or a README, and that needs a look. A test only has to confirm that Url equals the start.sh address even when SITE_URL is set.